Some helpers exist twice. One is the IN-list builder in the invoice models. The others are the test helpers Czlx and WithRows, and the red-invoice tests reach InvoiceTests' private WithRows through reflection. The two copies can drift apart, and the reflection call breaks quietly if someone renames the method. Each helper should have one shared definition.

In InvoiceTests, Czlx and WithRows are private static. The other test class therefore keeps its own Czlx copy and a WithRows wrapper. That wrapper looks up "WithRows" by name with NonPublic|Static binding flags and calls it through MakeGenericMethod and Invoke. This fails only at runtime, and any exception comes back wrapped in a TargetInvocationException. I plan to make both helpers internal. The other test class can then call InvoiceTests.WithRows and InvoiceTests.Czlx directly, and its private copies go away. Internal is enough because the callers share the namespace and probably the assembly, so there is no reason to make them public.

The models side has the same problem. The class with Query and Execute has its own copy of InList, the same as DataOperator's private one. I'll make DataOperator.InList internal and point Query and Execute at it. NULL for an empty or unparseable list, and placeholder numbering continuing after the "more" values, should behave as before. The existing red-invoice tests, including the czlx sequence "1","13","5", should still pass unchanged.